Two behaviours are not covered by tests. In the extender list, the device itself must stay in first position, and only the first extender's inability to move left is checked today. When several terminals are bulk-edited and their busy tones differ, the merged view should show no sound, and the other terminal should keep its own tone. Both need pinning so later refactoring doesn't break them.

The extender test already checks that MoveExtenderLeftCommand cannot run on the first extender and that MoveExtenderRightCommand cannot run on the last one. It never asks whether the device entry can be moved right, which would swap it behind an extender. I'll assert that MoveExtenderRightCommand.CanExecute(device) is false and widen the comment to say the device can't move right either.

In the busy-tone test, a's tone is cleared while b keeps bytes. What happens when selections merge again is untested. I'll re-tick a after b so the order differs. Then I'll create a third terminal "Door C" and tick and untick it, which should make the bulk model merge anew from a and b. Because a has no data and b has bytes, vm.BulkTerminalVM.Model.BusyTone.Data should be null. b's own BusyTone.Data must still equal bytes, so the merge doesn't overwrite it. If either assertion fails, the production merge logic needs fixing, not the test.